Several data-access classes each keep their own private helper that turns a date into the text placed between # delimiters in queries. One of them ignores culture, so its output can depend on the machine's locale. Date formatting should be done once and behave the same everywhere.

This class has a private static SqlDateTime that converts any value with Convert.ToDateTime and formats it as "yyyy-MM-dd HH:mm:ss" under InvariantCulture. The holiday DAL has the same private copy. The leave DAL has its own ToSqlDateText doing the same thing for strings. DeviceDAL's SqlDate uses the same pattern but no culture argument, so the formatted text follows the current culture. The copies have drifted, and that drift is the problem.

I'll put one protected static SqlDateTime in the shared base class, next to the existing quote-escaping helper, so every DAL that derives from it inherits a single invariant version. Then I'll delete this private copy and the others and point the callers at the inherited method. A private copy left behind would keep hiding the base method, so every one has to go. The invalid-input behaviour stays as it is: text that won't parse still throws before any query is built. The Convert.ToDateTime parse itself still follows the current culture, which probably deserves a look. A test should run under a non-invariant culture and check that a date such as 5 March 2024 09:30 becomes "2024-03-05 09:30:00" through the inherited helper.